Exporting to XLSX fails because the background export code touches the grids, tabs and chart, and those belong to the UI thread. When the CSV export fails, the user is not told at all. The controls simply unlock again. XLSX export should work reliably, and any CSV export failure should be shown to the user in a clear error message.

BgwgExportXLSX_DoWork runs on the BackgroundWorker's thread, but it reads grids, tab pages and the chart, and it creates a spreadsheet control to get a workbook document. All of these are WinForms objects owned by the UI thread, so touching them from the worker probably throws cross-thread exceptions or misbehaves. Rewriting the export to snapshot data beforehand would be a large change. The smaller fix is to check InvokeRequired at the top of DoWork and re-enter the same handler through Invoke with the same sender and args. The worker thread then blocks until the UI-thread run finishes. Exceptions thrown inside Invoke propagate back to the worker, so e.Error should still get filled. The trade-off is that the UI is busy during the export, so the progress bar may not animate.

On the CSV side, BgwgExportCSV_RunWorkerCompleted re-enables the groups and hides prgLoadDataOperation, but it ignores e.Error. I'll show a MessageBox with e.Error.Message after the unlocking, and update the doc comment to match. Whether the XLSX completion handler reports errors still needs a look. A test should confirm that XLSX export completes without a cross-thread exception, and that a failing CSV export shows the error while the controls still unlock.